The plane–plane intersection method copies the point `q` into three temporary locals before building the start point of the returned `Line`. This clutters the geometry code for no benefit. I want it tidied so the line is built directly, with identical results.

The method builds two normals, `n1` and `n2`, and takes their cross product `u` as the line direction. It then computes a point `q` that lies on both planes, using the planes' D terms divided by `u.LengthSquared`. Before creating `begin`, it copies `q.X`, `q.Y` and `q.Z` into the locals `x`, `y` and `z`. These locals serve no purpose. Nothing changes them, and only the constructor reads them, so they only add noise. The same tidy-up applies elsewhere in the project, where temporaries like `result` and `d` exist only to be returned.

I'll pass `q`'s components straight into the `Point3D` constructor and leave the math alone, including `end`, which is `begin` offset by ten times `v`. Behavior stays exactly the same, including parallel planes, where `u.LengthSquared` is zero. An existing or new test should confirm that two known intersecting planes still produce the same begin and end points.